The RSS feed item grid's search fields are declared with field kinds called Description, Int and Bool, but the shared search panel does not know them. The sibling RSS feed grid uses yet another set of names. Because of this, the item grid does not build against the shared search code, and the two screens do not describe their searchable columns the same way.

The item grid should declare every searchable column with the panel's own kinds. Text columns should be searched as text, numeric columns matched as numbers, and yes/no columns treated as yes/no. Searching items should then behave the same as searching feeds.

The field-list routine in GridRssFeedItem builds one ClsFieldsSearch per searchable column and adds each to col. Each field gets a Name, a Caption and a TypeField. TypeField is set to CommonLib.ETypeField.Description for most columns, to Int for FontSizeText and ItemBorder, and to Bool for FillUniform, ExpanderExpanded, ExpanderWebService, ReadInvisible, Keep and ItemVisible. The ETypeField enum in CommonLib defines only String_, Boolean_, Integer_ and Combobox_, so none of those three names resolves. GridRssFeed has the same problem with TypeText, TypeCheckBox and TypeList, and it is being moved onto the same four names.

The fix is a plain rename at every assignment. Description becomes String_, Int becomes Integer_, and Bool becomes Boolean_. No column changes its role, and every Name and Caption stays as it is. I could instead add Description, Int and Bool to the enum as aliases with matching values. I decided against that because the enum would then carry three vocabularies for four kinds, and ClsFieldsSearchAction.Sql switches on the canonical members. Alias members with equal values would happen to work, but readers of the switch would not see that. One vocabulary keeps both grids readable side by side.

The mapping matters because it decides the SQL each criterion produces. A String_ field produces `Name Like '%value%'`, with single quotes doubled. A Boolean_ field produces `Name <> 0` when the value is "True" and `Name = 0` otherwise. An Integer_ field must parse as a Double; if it does not, the criterion contributes nothing rather than a broken condition. So FontSizeText and ItemBorder will ignore non-numeric input, which is what I want.

pubDate is the column I hesitated over. It is a date, but the enum has no date kind. Mapping it to String_ keeps the current behaviour, a substring match on text. Whether that gives useful results depends on how the column is stored, which I would still want to check, but adding a date kind is outside this task.

Some names and captions look odd. The column is named ExpandeEncode, the "author" caption is lowercase, and the "Background " caption has a trailing space. I am leaving all of them alone. The Name has to match what the list's SQL knows, so "correcting" ExpandeEncode could break the filter. The captions are cosmetic and unrelated to the type mapping.

Beyond this file and GridRssFeed, I still need to look through the rest of the project for any remaining uses of Description, Int, Bool, TypeText, TypeCheckBox or TypeList on ETypeField. Any leftovers will fail the build the same way.

A test should build the item grid's field list and assert the kind of each field. The text columns should be String_, FontSizeText and ItemBorder should be Integer_, and the six yes/no columns should be Boolean_. It should then build criteria through ClsFieldsSearchActionCollection.AddCriteria and check a few results of Sql:
- "title" with "a'b" gives `title Like '%a''b%'`
- "FontSizeText" with "abc" gives an empty string
- "Keep" with "True" gives `Keep <> 0`

Finally, it should check that SQL joins two filled criteria with " And " and skips empty ones.